Several reports have no automated coverage. These are the retail activity statistics, the member reports (balance, shopping by member, shopping by product, shopping detail, points summary, points detail, birthday members), the salesperson summary with its zero-rebate option, customers over their credit limit, overdue wholesale bills, the branch price comparison, and exporting a report grid to Excel. A regression in any of them would go unnoticed. I want tests that open each report from the main menu as a user would, over data produced by the real member and till windows. Each test should check that the expected figures appear, and for the export, that the written file contains them.

The report test class already drives reports through the main menu. It uses helpers such as Run, Col, Click and Item, and checks, for example, that a hidden column layout is read back on a new window. Every member report except the birthday list reads data that only exists once a member has been recharged, given points and has bought something at the till. No such data is present yet. I need a shared setup for that data, plus a handful of tests for the other reports.

I could fill 会员信息, the recharge and points records and the retail tables with plain inserts. That would only prove the reports read what I guessed the windows write. Instead, Member_Sale inserts only the member V1 and a second product A1 directly. It then recharges 100 through 会员充值 and adds 50 points through 增加积分. Finally it rings up S1 and A1 at 前台零售, marking A1 as 赠送商品, and pays 20 in cash. It asserts that 零售总表 holds "V1/20" before any report runs, so a broken setup fails with a clear message instead of a confusing report miss. The till's member card prompt and payment window come up as dialogs. I answer them in Fz.OnDialog through BeginInvoke and keep a HashSet so the same dialog is not handled twice. Afterwards I restore Fz.OnDialog to Dlg so later steps behave as usual. A few till actions are triggered through reflection on OnClick and txtbhtm_KeyDown, so I add a small Call_Private helper. The row for A1 must be current and selected before the gift button is pressed, and the confirm box gets Yes.

One parameterised test then covers J19 and J41 to J43. Each case names a menu item, a column and a value: 活动名称 shows 赠送商品, 卡内余额 and 期间充值 show 100, 购物金额 shows 20, 购物数量 shows 1, the detail lists A1, and both points reports show 50. The birthday report (J44) needs dates relative to today. B1 is born on today's month and day, and B2 forty days later. Only B1 should be listed once blank cells are filtered out.

J35 first pins down the default behaviour: without the tick the 销售金额 column holds only "0", probably a totals row. After ticking chkInFdlZero and searching again, 20 must appear. J26 sets K1's 欠款上限 to 10 and adds K2 with no debt, so only K1 is over the limit; this relies on the fixture's sale to K1. The overdue-bill search must start out empty. Moving 收款期限 back to 2020 must then give exactly one bill. J40 adds a branch store and branch prices, and calls Mdl_填充.SysVal_read so the new store appears in the check list. It then reads columns whose headers join store name and field with vbCrLf. The expected stock of 4 at 总店 depends on the fixture's stock and sale, so it is worth rechecking there.

J46 is the most fragile. The print window frmprndgv is answered by pressing Excel快速导出. The file dialog that follows is answered by Answer_Save, which walks all controls and finds the plain editable ComboBox. It types the path and presses the first visible, unlabelled-result button that is not Cancel, 取消 or Help. These heuristics fit the save dialog under Mono and may need adjusting if its layout changes. The "open it now?" question gets No. The check then opens the file with NPOI's HSSFWorkbook and requires 销售金额, 商品S1 and 20 among the cell texts.

Reflection, Path and File need their namespaces imported in this file, which I still have to look at. The test project also needs a reference to NPOI.